The TestResult handlers, including the Widal test detail ones, expect per-entity handler interfaces that the TellaNex.TestResult namespace does not declare. Several files also carry leftover JALNETRA usings. The module should build cleanly and let each handler be resolved by its own interface.

The TestResult and TestResultDetail handler classes already list interfaces such as ITestResultSaveHandler and ITestResultDetailListHandler as bases. As far as I can tell, nothing in TellaNex.TestResult declares them. The JALNETRA usings at the top of the detail handler files may have been expected to supply them, but those namespaces probably have nothing to do with this module, so the usings are only clutter. The Widal test detail handlers need the same four interfaces (save, delete, retrieve, list), typed to TransHostTestResultWidalTestDetailRow, so endpoints can inject them. The Docter module also lacks a save interface next to its existing delete, retrieve and list ones.

I am declaring each TestResult and TestResultDetail interface directly above the handler it belongs to, and the four Widal detail interfaces together at the top of the Widal save handler file. That keeps each TestResult and TestResultDetail contract beside its implementation. TellaNex.Docter and TellaNex.TestResult will each have their own ITestResultSaveHandler. Because they sit in different namespaces they do not clash, but I still need to check that endpoints importing both namespaces pick the intended one. I also need to check that the Widal handler classes actually list the new interfaces and that DI registration picks them up.

A test should confirm three things: the project builds, each interface resolves to its concrete handler, and the Widal detail endpoints can save, retrieve, list and delete rows.